In `Host`, simulated commands and button clicks repeat the same lookups. `Run` searches for the same input field or button twice, and trims the command string several times. Each wired button listener also looks up its target method by reflection again on every click. I want each lookup done once per command or per wiring, with no change in behaviour, so the code is easier to read and does less repeated work.

In `Run`, the `type` branch calls `Find<InputField>(words[1])` once to test for null and again to set the text. The button branch calls `Find<Button>(command.Trim())` in its condition and again in its body, and uses `command.Trim()` a third time in the "is off and can't be pressed" message. I'll trim once into `name` and split that. Then I'll resolve `field` (only when `words.Length > 1`) and `button` once, before the if/else chain. The branches then test `field != null` and `button != null` and reuse the same objects. The message text stays the same. One cost is that the button lookup now runs before the chain, even when the command is `esc` or takes the mouse-placing branch. That is extra work on those paths, but it only matters if `Find` has side effects, which I should check. I expect it is a plain search.

Where listeners are wired, the lambda calls `target.GetType().GetMethod(call[0])` on every click, although `target` was just chosen because that same call returned non-null. I'll store the `MethodInfo` once, outside the lambda, and capture it. Tests should check that `type` still sets or clears an existing field, that an unknown field falls through to the button check, that a non-interactable button returns the same message, and that wired buttons still invoke the right method with the parsed argument.